In the night-choices window, the test that sends the biggest backpack out scavenging never checks that its backpack can be filled from the storage before leaving. Players need to take items along: clicking a storage item such as Wood should move one piece into the scavenger's backpack slots. The test should cover this end to end. The backpack slots in the test scene also need readable names so the test can find them, the same way the character buttons can already be found by name.

The scavenging test in DayCycleTests drives the night window with a scripted run. It picks Mira to scavenge and Otto to sleep on the ground. It opens and closes the scavenger panel, reads the tutorial, clicks a spawner on the map, and clicks StartScavenge to start scavenging. It already asserts that the Backpack owned by CharacterName2 becomes the active inventory. Nothing in the run touches the storage or the backpack contents, though, so a broken transfer from storage to backpack would go unnoticed. I also want the window's PlayerBackpackSlotsHolder to be addressable by a stable path, and right now its slots probably carry generic prefab names.

The setup code already attaches NamedAfterNightCharacter to CharacterButtonsHolder so that buttons get readable names. I'll do the same for the backpack by adding NamedAfterItem to night.PlayerBackpackSlotsHolder. A slot then shows up as PlayerBackpackSlotsHolder/Wood, and I don't need to match on indices, which would break as soon as slot order changed. The storage row is reached as UiTabRowPrefab(Clone)/SlotsHolder/Wood, which probably relies on the same item naming on the storage side. That still needs a look.

In the script, right after the tutorial and before the map is shown, I click the Wood slot once and wait a second. Then I dump PlayerBackpackSlotsHolder. The assertion pins down the rule that one click moves one piece, by checking that the Wood amount text reads "1". Checking only that Wood appears in the backpack would be weaker, because it wouldn't catch a click that moves the whole stack. The existing no-exception check runs up to StartScavenge, so it now covers the click too.